The `screen` command's description of the current scene leaves out things a player would need. On the level-select screen it never says which level the snapping carousel is centred on, so you cannot tell what pressing play will start. It never lists the world objects that can be tapped. Meanwhile, roots that hold only images crowd the output, and childless leaves that show nothing get lumped together onto one line. The description should report the centred level and the tappable objects. It should show roots that carry text, and keep empty leaves on separate lines.

Right now `Screen` prints every active root whose active descendants include a `Text`, `Image` or `RawImage`, via `Shows` over `GetComponentsInChildren<Behaviour>()`. That lets image-only roots through, such as backgrounds and decorations, which are mostly noise. It also misses a root whose text sits under a currently inactive child. I want to key on text alone and walk the whole transform tree myself with a small recursive helper that yields the object and all its descendants. Unlike `GetComponentsInChildren` with default arguments, that walk does not skip inactive children. With it, `Shows` has no remaining use.

Two facts are missing from the output. The first is the carousel state. `SelectLevel_Panel.Level_Click` plays level `SnapScrolling.instance.SelectedButtonID + 1`, so I print that same number. I only print it when the instance exists and is active in the hierarchy, so scenes without the carousel stay quiet. The second is the set of tappable world objects: I list the names from `Engine.Live()` that have a `Collider`. That list will probably be long in driving scenes, but it is the only way to know what a tap can hit.

The grouping of leaves uses `Content` as the key, and `Content` returns an empty string for a leaf with no text or image. Every such leaf therefore collapses into one line with a blank suffix, which misleads. I want empty content to fall back to the per-object hash key, as buttons and non-leaves already do.

A test should cover three things. The carousel line should report level 1 when button id 0 is snapped. An image-only root should be absent from the output. Two empty leaves should print on separate lines.